When a user logs out, the login screen's shared state is reset so the next session starts clean, but the company list is cleared by treating the login view model itself as the company-management view model. That coupling is fragile and should go: logging out should still leave the next login with an empty company list.

Right now the reset code blanks `Phone` on the shared `UserCtrlNewLoginVM.instance`. It then casts that same instance to `UserCtrlCompanyManageVM` and assigns a fresh empty `ObservableCollection<khda_info>` to `QyxxItemsSource`. After that it calls two helpers whose names are unclear, passing the instance and 0. The cast only works if the login view model is itself a company-management view model, probably through inheritance. That ties two unrelated screens together, and the cast fails at runtime if the type relationship changes.

I'm giving the login view model an explicit reference to its company-management view model and clearing `QyxxItemsSource` through that reference. I'm not keeping the cast. Other files need matching work: the property on `UserCtrlNewLoginVM`, its initialization so it is never null when this reset runs, and any other places that rely on the cast or the inheritance, which still need a look. A test should log out after loading companies, then confirm the company collection is empty and the phone is blank.